Every test class in the web test suite carries its own private copy of the same log-off helper: post the master page's log-off button and check that the browser lands on login.aspx. The start tests also have their own helper for logging in as the seeded administrator and checking the landing on about.aspx. These copies are identical, and they will drift if the log-off button or the landing page ever changes. Logging off and logging in should each be written once, in one shared place, and every test class should use it so the checks stay the same everywhere.

Right now each test class, including QueuesAndGeneralPropertiesTests, StartTests, ACDevicesTests, OperatorMgtTests and CUCMConnectivityTests, defines a static LogOff(Browser b). It posts "ctl00$btnLogoff" with "Log Off" and asserts that the URL ends with "/login.aspx". The bodies are word for word the same. StartTests also has an instance method LoggedIn() that logs in as "administrator" with the seeded password and asserts a landing on "/about.aspx". Several other classes have their own helpers that return a logged-in browser on their page, and those helpers probably repeat the same login steps too.

Logging off belongs to the Browser, because it acts on the master page that every page shares. So I want LogOff as an instance method on Browser. It keeps the same post and the same assertion, and it returns the browser, which fits the fluent style of Post and Get. Then a call like Update(...).LogOff() reads in order, where today the call has to be wrapped as LogOff(Update(...)). I also want a static Browser.LoggedIn(SiteFixture site, string page = "about.aspx"). It logs in, asserts about.aspx, opens the page if a different one is asked for, and asserts that the URL ends with "/" plus the page. Making it static and passing in the fixture lets any test class use it, even though each one keeps its own m_Site. Another option is a shared base test class, but these classes already take the fixture through their constructors, and a static factory on Browser adds no inheritance.

In this file the change is simple. I delete the private LogOff and turn every LogOff(b) into b.LogOff(). The synchronize test has two exits: one in the catch that ends on synchronizeccm.aspx, and one normal path. Both first do b.Get("queuemgt.aspx") and then log off. That order has to stay, so the log-off post runs from a page that has the master page's button. I am leaving the page-opening helper in this class as it is for now. Moving it onto Browser.LoggedIn can come later, and keeping the change small makes it easier to check.

There is one edge case in LoggedIn. If page is "about.aspx", I must not Get it a second time, because that would add a request for nothing. The closing assertion still checks the URL either way. Because the page name is joined after a "/", callers have to pass a bare file name like "queuemgt.aspx" and not a path. The assertions move into the Browser source, so that file needs xunit's Assert in scope. It probably already has it, but I should check its usings.

The other test classes get the same treatment. Their private LogOff copies are deleted. StartTests swaps LoggedIn() for Browser.LoggedIn(m_Site), and its cleanup lines become Browser.LoggedIn(m_Site).LogOff(). The single-session test still has to log the first browser off before it logs in again. If that order is broken, the "already logged in" state leaks into the next test. There may be more classes with the same copy that still need a look.

No new tests are needed, because this is a refactor. What has to hold is that every test that logs off still asserts the move to login.aspx, so a broken log-off still fails loudly. It also has to hold that sessions are still freed, because only one administrator session is allowed at a time. If the suite runs green, with the single-session test passing straight after the others, then the shared helpers behave the same as the copies they replace.